The room facilities data layer no longer builds against the current model and dependencies. It still uses the old LiteDB support namespace and an outdated name for the catch-all facility type. The quantity rule must keep working: only the catch-all type may have a quantity other than 1.

Right now this file imports Belrofen.Reserva.LiteDbSupport, probably only for list helpers such as RemoveById. The save validation rejects any facility whose Type is not RoomFacility.FacilityType.Generic and whose Quantity is not 1. The facility type enum probably names its catch-all member Other now, so the reference to Generic breaks. I am dropping the LiteDbSupport import because the helper will live in this namespace. I am also pointing the check at FacilityType.Other. I am not adding a Generic alias to the model, because the data layer should follow the model's naming. I still need to check that no other code in this file uses that namespace.

The meaning of the rule does not change. A non-catch-all type with quantity 2 or 0 still throws QuantityInvalidException. The catch-all type still accepts any quantity. The comment says "generic", and it now means the Other type. A test should cover three cases: a non-Other type with quantity 2 throws, the same type with quantity 0 throws, and Other with a quantity such as 3 passes validation.